The stage-goal HUD code wraps every use of `gamemanager.stageLevel` in an explicit integer cast: the debug prints, the goal switch and the per-stage completion key. If the field is already an integer, these casts are noise. They suggest it holds some other type and make the code harder to read. I'd like them gone, with behaviour left exactly as it is: same goals per stage index, same logged values, same saved keys.

Right now `OnGUI` casts `gamemanager.stageLevel` to `int` in four places. It does this for the two `print` calls, for the `switch` that picks the goal text and target for cases 0 to 9, and when it builds the PlayerPrefs key from `ExperirnceLevel`, "stage" and the stage index (for example "1stage3"). I don't plan to touch the game manager. The plan only works if `stageLevel` is already an integer type. I need to confirm that at its declaration before relying on it. If it were an enum, dropping the cast would change what the debug line prints and would turn the saved key into the enum name. That would orphan existing saves. If it were a float, the `switch` would no longer compile. Checking the declaration is the one real risk. If it is `int`, the cast does nothing and removing it is purely cosmetic.

Converting the switch to something else, or pulling the index into a local, is more than this needs. Dropping the cast keeps the code closest to what it is. String concatenation of an int produces the same digits as before, so the completion key format stays unchanged. A test or quick check should confirm a few things. The key written for level 1 and stage 3 is still "1stage3". Each stage index still selects the same goal message. An index outside 0 to 9 still shows an empty goal.